The keratometer output for TOPCON KR-7000 and KR-8800 data is wrong. In the `<o>` (right eye) and `<u>` (left eye) tags, the "/" between the two K readings and the " @" before the axis are in the wrong places. The line should read like "43.25/43.75 @ 090" for the KR-8800 and "43.25/43.75 @090" for the KR-7000. Instead the separators fall inside the digits. Downstream consumers that show or parse this field get a garbled corneal reading, so both eyes and both models need correct output.

In both the KR-8800 and KR-7000 branches, tags `<o>` and `<u>` are built with getSection over RKR and LKR. The call takes three segments. The first two, {0,5,1} and {5,10,1}, are flagged with a trailing 1. The third, {15,18} or {15,19}, is the axis part. The call also takes two insertions, "/" at position 6 and " @" at position 13. The comment above it says these positions count in the text after convertDiopter, and that the second position already counts the inserted "/". That logic is right, but the numbers don't match it.

Each K value in the source is a five-character slice. If convertDiopter keeps that width, which the expected "43.25" suggests, the first converted value takes indices 0 through 4. The slash therefore belongs at index 5, not 6. After that, the string holds five characters, one slash, and five more, so " @" belongs at index 11, not 13. At the current offsets the slash probably lands one character into the second reading and the " @" lands past the second reading, mangling the text. The two model branches share the bug, and so do the right and left eyes, so all four calls need the same fix.

I could rebuild the string from the parsed parts instead. The `<t>` tag already joins RK1, RK2, " @" and RK4 that way. But `<o>` and `<u>` intentionally take the raw record text through getSection, including whatever follows the axis. Switching to RK-style fields would change what those tags contain. The smallest faithful fix is to correct the offsets to 5 and 11 and update the comment to match. The segment ranges stay as they are, including the 18 versus 19 end bound that probably accounts for the KR-8800 leaving a space before the axis, as in "@ 090", while the KR-7000 does not.

The main edge case is width. These fixed offsets assume convertDiopter always yields five characters per reading. If a value can convert to a different width, for example a three-digit diopter or an alternate unit mode, the separators will shift again. I still need to check how convertDiopter formats its output. The left-eye calls use identical offsets, so they stay consistent with the right eye.

The tests should pin the start of the `<o>` tag exactly, including the trailing "\r\n", so that a shifted separator or a missing space shows up immediately. For the KR-8800 sample, the first 19 characters should equal "43.25/43.75 @ 090\r\n". For the KR-7000 sample, the first 18 characters should equal "43.25/43.75 @090\r\n". That covers both end bounds of the axis segment and both corrected insertion points.